The croc head's trigger handlers are hard to read. OnTriggerEnter and OnTriggerStay are full of single-use temporary booleans and floats, redundant casts to Component, and checked() wrappers around a plain decrement. That noise hides the actual rules: chomp a ball or duck while munching, otherwise bounce a ball back, and count each object only once. Anyone changing how the croc eats or bounces has to untangle it first. The handlers should read like ordinary hand-written C#, and gameplay must not change in any way, as part of the wider tidy-up of these scripts.

Right now OnTriggerEnter takes the collider, casts it to Component to reach gameObject, and looks up a Ball. It stores the null test in temp_bool and branches on it. Inside, it copies S_PLAYER_BUTTON.m_munching into temp2_bool. While munching, it checks m_destroyed, marks the ball, decrements State.balls_in_the_game through checked(), destroys the object, plays "chomp" and does the mode-specific work. When not munching, it copies Time.time into temp3_float and the elapsed time since m_last_time_hit_duck into temp_float. If more than 0.200000f has passed, it resets the timer and multiplies the ball's rigidbody velocity by -1.010000f, reaching the rigidbody through another cast to Component. The TR_Duck branch and OnTriggerStay follow the same pattern, with temp4 to temp6 booleans and a plain temp.

Nothing here is broken. The problem is that these locals and casts add no meaning and make it harder to see the two behaviours the comments describe. One is the m_destroyed guard against Enter and Stay both counting the same ball on one frame. The other is the 0.2 s bounce throttle.

My plan is to inline every temporary into the condition that uses it and to drop the Component casts. Collider is already a Component. Ball is one too, because it comes back from GetComponent and is cast from there, so gameObject and rigidbody are reachable directly. The cast on the GetComponent result stays, because the typeof overload returns Component. The float literals become 0.2f and -1.01f, which are the same values. I am keeping the nested if/else and early-return structure as it is. Merging branches or inverting conditions would be a bigger rewrite, and it would make it harder to confirm by eye that nothing changed.

The one change that is not purely textual is replacing checked(State.balls_in_the_game - 1) with State.balls_in_the_game--. Under checked, an underflow at int.MinValue throws. With --, the result follows the project's default overflow setting, which is probably unchecked, so it would wrap. That case is not reachable in practice, because the counter only drops when a live ball or duck is chomped, and m_destroyed stops that from happening twice. I still want to look at whether anything relied on the exception before treating the two forms as equivalent. The evaluation order of Time.time is also fine. It is read twice, once for the comparison and once for the reset, which matches the code today.

Nothing outside this class should need to change. The public signatures of OnTriggerEnter and OnTriggerStay, and the fields they read (m_munching, m_destroyed, m_duck_color, m_last_time_hit_duck), stay the same. Other scripts are getting the same kind of cleanup, so naming and style should match across them, for example using loop indices named i and plain increments.

A test should confirm that behaviour is unchanged. A ball entering while m_munching is true should be destroyed, decrement balls_in_the_game exactly once, and play "chomp". That should hold even when Enter and Stay both fire on the same frame. A ball entering while the croc is not munching should have its velocity reversed and scaled by 1.01. A second contact within 0.2 s should leave the velocity alone, and one after that should reverse it again. A duck should be ignored unless the croc is munching. When it is munching, the duck should be destroyed once and its m_duck_color passed to Add_Score.